Getting a test to the main menu is written twice in the test suite. The menu tests have their own private helper that loads scene 0 and runs past the splash, and the base test class does the same two steps inline before pressing a mission button. If the splash timing or the starting scene ever changes, someone has to remember to fix both places, or the tests will drift apart. I want a single shared way for any test to reach the main menu as a player would, and I want the menu tests to use it.

Today MenuTests has a private static ToMenu that calls Host.Load(0) and then Host.Run(3.2f), which loads the first scene and waits out the splash until the main menu is up. Most tests in that class start with it: the canvas lifetime check, the mission buttons, the weapons screen and buy tests, the escape-key table, the score checks and others. Separately, the abstract GameTest base has a protected OpenMission(int level) that starts with the same Host.Load(0) and Host.Run(3.2f), then uses reflection to call LevelManager's "Level" + level method and runs 0.2 seconds more.

So "get to the menu" exists twice with the same magic 3.2 seconds. Nothing is broken yet, but the two copies depend on the same splash timing. If that changes, one copy can be fixed and the other forgotten, and then the menu tests and the mission tests would start from different states.

The fix I want is to move the menu step into GameTest as a protected static OpenMenu, with a summary saying it plays the splash and then reaches the menu. OpenMission then calls OpenMenu before it presses the mission button. That fits the base class, which already holds player-style navigation helpers. I could instead have MenuTests call OpenMission, or keep ToMenu and make it public. But OpenMission always goes on into a level, and a helper owned by one test class would not be reachable from the base class. Putting OpenMenu in the base gives one definition that both layers share.

In MenuTests, ToMenu goes away and every call to it becomes OpenMenu. The body is the same two calls with the same numbers, so each test should start in exactly the state it did before. The other helpers in MenuTests, Part and Text, read GUIManager fields by reflection and are unrelated, so they stay. I should also search the rest of the test project for any other class that loads scene 0 and runs 3.2 seconds on its own. Such a class would probably benefit from OpenMenu too, but I won't assume one exists.

One edge case: making OpenMenu protected static on the base means a subclass with its own member named OpenMenu would hide it or fail to build. I'll check the other GameTest subclasses for a name clash. OpenMission must keep its order: menu first, then the reflected Level call, then the 0.2-second run. Its behaviour should not change, because the first two steps are identical to what it ran before.

No new test is needed, since this only changes how the tests are laid out. The existing suite is the check. CanvasIsCopiedOnceAndOutlivesSceneLoads asserts that mainMenuObject and MenuObj are active right after OpenMenu, which pins down that the helper really lands on the menu. The mission-driven tests that go through OpenMission confirm that the chained call still reaches a level. If the whole suite passes unchanged, the move is correct.